Several methods in the layout and diagram code have names that do not match what they do, and that makes the drag and snap handling hard to follow. RouteConnector does not route anything: it drags an element's edge and reports whether a snap took effect. Clip snaps a point to the canvas and to other items. OnMapMouseMove handles a crop drag. ClipSegmentToView feeds the image-bounds rectangle that gets flipped and drawn. These methods should be renamed to say what they do, with behaviour left exactly as it is, so that readers of the mouse-move code are not misled.

In the mouse-move handler, the edge-handle branch runs when Alignment matches one of four handle values. It calls ActiveItem.RouteConnector and stores the result in `routed`. It then clears AltPressed, Dragging, IsReversed and IsArchived, and sets at most one of them again, chosen by Alignment, only if that result was true. The doc comment on that method says it writes the result into the element's own fields and returns whether a snap took effect, so "routed" misdescribes it. The same holds elsewhere. Clip is documented as snapping (x, y) to the canvas and to the other items. OnMapMouseMove is the crop drag. SlideBox snaps the whole selection box once, so the shapes keep their spacing. ClipSegmentToView yields the rectangle that becomes the drawn image bounds.

I am going with a pure rename and no behavioural change. The names become DragEdge, SnapPoint, SnapBox, OnCropDrag, GetFullImageBounds, and DrawCornerMarkers for the bare Draw call that paints the rect markers. In this handler I rename the local `routed` to `snapped`, and I reword the nearby comment so it talks about the drag snapping instead of routing. Keeping every argument list and return type identical means the call sites change only in the identifier. Other options would be wrapper methods with new names, or leaving the old names as obsolete aliases. Those would leave two names for the same thing, and I see no outside callers that need to keep the old ones, so a straight rename is cleaner.

There is one scope issue to check. The later selection-box branch already declares `var snapped` for the moved rectangle. The new bool `snapped` sits in a sibling else-if block, not in an enclosing scope, so C# should accept both. I still need to confirm the nesting once it compiles. OnCropDrag is an override in several element types, so the virtual on the base class has to be renamed in the same step, along with every override. A missed override would turn into a compile error. The ClipSegmentToView callers in several renderers also have to move to GetFullImageBounds, and I need to check that no leftover references to the old names remain in other files.

A test should pin down that behaviour is unchanged. For the edge handle, only the flag chosen by Alignment ends up set after a snapped drag, and none is set when the drag did not snap. Point and box snapping should give the same coordinates as before; the comment's example, Bounds.X of 100 moved by 13 and snapped to 110, gives a shift of 10 divided by scaleX. A crop drag should still update the viewport.